Three steps of the line's fixture handling have nothing behind them yet. Once a fixture's capacity rows are written, the operator should see each step's capacity mean and scatter (σ). A PLC status word of a fixture, such as the request flag or the "forming" signal, has to be written from a text value, and the stored status must only change once the write succeeds. For a predictive (pretest) tray, the barcodes sent by dispatch with the tray's start info must be taken for every channel allowed to start, because no predictive result exists before the pretest.

Several paths in this class reach points where a fixture needs a capacity-scatter report, a single PLC status write, or barcodes for a pretest tray. None of them has anything to hand on to yet. The pieces they need already exist: GetStepSigma computes per-step capacity mean and sigma, WritePLCData writes a PLC word, and GetBarcodeByWX shows how the WX start info becomes a barcode list. So I am adding thin private glue rather than new logic, and I will keep each helper close to what its neighbours already do.

For the capacity scatter I call GetStepSigma with a fresh sigma dictionary and a capacity dictionary, and stop quietly if it returns false. I assume it has already logged its own failure, though I should check that. For each step I send a Leaver.CA tip with the fixture, step number, mean and σ. I only need the capacity dictionary to satisfy the signature. I am not recomputing anything from the step_vol_data tables myself, because doing that twice would let the two results drift apart.

For the PLC status I take the value as a string because that is how callers hold it. I parse it with byte.TryParse. Anything that is not a byte, whether negative, above 255 or non-numeric, is logged with the fixture, type and value, and I return false without touching the PLC. I write through WritePLCData, the same call the PLC thread uses, and only after it succeeds do I set fix.DicPlcStatus[type]. If I updated the stored status first, a failed write would leave the fixture believing the PLC holds a value it never received, and a retry would wrongly see nothing to do.

The pretest barcodes follow GetBarcodeByWX, with one difference. Instead of filtering on a predictive result, I fill a channel when EliminationNoStartChl allows it and the WX BatteryCodes have an entry at Index + 1. Every configured channel from GetlistFixtureConfig(fix.FixtureID - 1) still gets a BarcodeDefine, empty where no code applies, so positions stay aligned with channel indexes. I clear ListBarcode up front. If CheckTestSetting fails I set GetBarcodeFinished to false and return. I set the tray code from the WX info, and if CheckIsNullBarcodeAlarm fires I return before assigning the list or marking the fixture finished. Only after that check do I call SetFixBarcode, set GetBarcodeFinished to true and send the completion tip. Exceptions are caught, tipped as an alarm and logged, as the sibling does.

Some edge cases need care. After a null-barcode alarm the flag is not explicitly reset, so whatever value it held before remains. I need to confirm the callers rely on the alarm path, not the flag, to stop there. A missing csCellOrRack key would throw and land in the catch, which matches the existing behaviour. The scatter tips are per step, so a fixture with no steps produces no output, which is acceptable.

Tests should pin down several things. An out-of-range or non-numeric value is rejected without a PLC write. The stored status changes only on a successful write and stays unchanged when the write fails. The pretest barcode list always has one entry per configured channel, and non-start channels are empty. A tray with no barcodes raises the alarm and never reaches the finished state. A successful sigma calculation yields one tip per step carrying its mean and σ.